When the normalized RSF file (TraitementOrigine.rsf) is split into stays, a new stay is started at every B line, and the entry number, invoice number, entry date and exit date are read from that B line. In an RSF, though, a stay starts with its A record, and those fixed offsets are where the A record keeps those fields. So each stay summary gets the wrong start line and wrong key fields, and the C/D detail flag is attached to the wrong grouping. Stays should be delimited by A lines, with their fields taken from the A line.

The loop reads every physical line and counts it in num2. It takes the first character, uppercases it, and treats "B" as the start of a stay. On each such line that is not line 1, it writes the previous stay. That record holds the stay's start line number padded to 10 characters, four extracted fields (str4 to str7), an O/N flag showing whether a C or D line came before it, and a copy of the current line. It then records the new start in num and re-extracts the fields at offsets 20, 48 (0x30), 75 (0x4b) and 83. Any C or D line sets flag. After the loop, the last stay is flushed without the trailing line copy.

The fault is the choice of type letter. An invoice opens at its A record. Offsets 20, 48, 75 and 83 correspond to TypeRSFA: entry number, invoice number, entry date and exit date. Reading them off a B line yields whatever that record holds at those columns. Several B lines per invoice would also split one stay into many. So the fix is to key on "A". I could keep "B" and shift the offsets to wherever a B record holds comparable data. That would still leave one "stay" per B line and would not match how the RSF is grouped, so changing the trigger letter is the right move. The offsets stay unchanged.

The edge cases keep the same shape with A in place of B. If the first line is an A, nothing is written for it. A file that does not start with A still emits a record at its first A, with empty fields and num 0. An A line shorter than 91 characters throws ArgumentOutOfRangeException. A blank line throws at Substring(0, 1). An empty input still writes one record with num 0 and "N". The C/D rule now means "between two A lines", and B lines are simply ignored like other types. The comments in this block all name B and have to follow, including the note that the stored number is the line position of the A line. Whatever reads the output lines and matches the start number back into the file probably needs a look, to confirm it expects an A line there.

A test should feed a file with an A line, a few B lines and a C line, then a second A line. It should check that exactly two stay records come out, not one per B line. It should check that the start numbers equal the A lines' positions, that the extracted fields match the values placed at columns 20, 48, 75 and 83 of each A line, and that the O/N flags reflect the C/D presence per stay.